The basketball minigame has no test coverage, and a game started without the tutorial having run first may begin with no minigame canvas. I want a test that plays one ball at each of the three throw points. It should show that a ball passing down through the hoop (top trigger, then bottom) scores 10, and that a ball passing upward scores nothing. It should also show that the wrong gesture at the hook point is ignored. The total should come to 20. Starting play should work whether or not the tutorial was shown.

Right now the only place that looks up the minigame canvas is `ShowTutorial`: if `minigameCanvas` is null and `UIController.instance` exists, it asks `GetMinigameCanvas()`. The comment there says later tutorial and game calls assume the canvas is already set. `StartGame` first stops all coroutines and clears `tutorialShowing`, but it never fetches the canvas itself. So a game started directly, as a test harness probably does, depends on `ShowTutorial` having run. I'm copying the same null-guarded lookup into `StartGame`. I prefer that to forcing callers to show the tutorial first, and it costs nothing when the canvas is already set. The stale comment in `ShowTutorial` goes, since its assumption no longer holds.

For the test, I build a `BasketballMinigame` with `ballsForEachThrowPoint` set to 1 and a `BasketballBall` that has a `Rigidbody` and a floor mask on layer 8. I also add three basketball icons, each with an image on its first child, and a floor collider on layer 8. Each throw sends the gesture, runs for a bit, and sends trigger exits to the ball in a chosen order. It then fakes the floor collision and lets the game advance. Sending the messages directly keeps the test independent of physics.

The test should pin down four things. A throw through the hoop from above scores 10. At the hook point a two-hand throw does nothing, so the ball's rigidbody is still kinematic. A hook that exits bottom-then-top scores nothing but still moves play on to the next throw point. The last point's two-hand throw scores again. `RunUntilPoints` should then return 20.